The status-handling code compares OT status values against bare numbers such as -1, -2 and -3, so a reader cannot tell which state each one means. These checks should refer to the named OT status states instead, so the meaning is clear and the values stay consistent wherever they are checked.

The status update path compares the OT status integer against raw literals. It treats -3 as the waiting state, setting both the combox and driver status labels to StringRes.Status_Waiting. It treats -1 as "OT not found", both when deciding whether to try a compatible item rotation through OTList.UpgradeDict and in the later early return. The auto-programming path elsewhere also tests for -2 and -3. The numbers only make sense through a comment such as "// -3.", which is fragile. The OTStatus enum on ComPort names these states as Waiting, OTNotFound and ComboxNotFound. I cast each member to int at the comparison site instead of changing the status type, because the status is still an int, the tuple from CheckOTStatusThenContinue still carries an int in Item1, and lastOTStatus is compared as an int.

Behaviour must not change. Each enum member has to carry exactly the number it replaces: Waiting must equal -3, OTNotFound -1 and ComboxNotFound -2. I still need to confirm those values in the enum. I also apply the same substitution to the programafter check in the other file so that every use agrees. A test should feed each raw status value through the status update and the programafter decision and confirm that the labels, the rotation attempt and the early returns happen as they did before.